In online play on stage 2, the two clients drift apart. When a player hits the switch, its new position stays on one client only, and buffs spawned by the stage controller never reach the other player. Both clients should see the same switch position and buffs.

The stage 2 builder attaches GameControllerScriptStage2 and SwitchScript2 with a plain AddComponent. I am turning the controller into a Photon behaviour, as SwitchScript2 already is, and making both scripts send RPCs. The controller will send SpawnBuff from the master client, and the switch will send SpawnSwitchRPC from the puncher's client. Those calls go through photonView, so each object needs a networked view. A bare AddComponent probably leaves them without one, and the RPCs would fail. The builder already has a Net<T> helper, probably used where other scenes need networked components. I will use it for both objects rather than wiring a PhotonView by hand here. The rest of the setup stays the same: buff prefabs, BuffDuration and BuffSpawnDelay on the controller, and effects and gibs on the switch.

The test should cover the whole flow. It joins as master and has a second player join, loads stage2, and punches Switch2 with Player1. It then checks that the P1 score reads "1" and that SpawnSwitchRPC was sent. Finally it waits up to 300 frames for SpawnBuff to be sent and checks that a "Buff"-tagged object exists. Offline play should behave as before, since both scripts skip the RPCs when offlineMode is on.